Two shop bugs need fixing. When Twitter login fails from the store pop-up, the pop-up can never be closed, and the player cannot get back to the main menu. When the player taps "watch a video" with no rewarded ad ready, the star counter still vanishes after a while, even though nothing was earned. A failed login should leave the pop-up closable. With no ad, the star should stay visible.

The Twitter failure handler, loginFailed, builds an "OK" button array and then returns. It never tells its parent that the transaction is over, so the pop-up stays locked as if a request were still pending. Calling _parent.AllTransactionsEnded() there releases it, which is probably how the success paths end too. In the watch-movie coroutine, the 40-second wait and MakeStarInvisible run after the IsRewardedAdReady check, not inside it, so the star is hidden even when no ad was shown. The fix is to move the wait and the hide into the branch where ShowRewardedAd is called, rather than adding a second check after the wait. Alongside this, the leaderboard connect buttons need isAvailable set to false whenever they fade out, so an invisible button on the main menu cannot start a login when tapped.

The shop tests pin these down. For Twitter: open the store pop-up, tap the Twitter entry, and wait for a "Twitter login failed" log. Then tap outside the pop-up and assert isPopUpMenuActive is false, and check that ButtonBack reaches MainMenuScene. For the ad: buy "blast", tap t1watchmoviebutton with no ad ready, step past 40 seconds of frames, and assert every StarCounter sprite still has alpha 1. Both tests also assert there are no engine errors.